The settings window no longer builds against the current window base class and loader API: it references members that are gone or typed differently. The window should compile again, load its "setting" atlas, show its title, and clean up what it creates when destroyed.

The settings window uses three things that probably no longer match the code around it. Awake passes enResType.UIAtlas as the resource-type argument to LoadManager.LoadModuleResource, but that argument now looks like a plain integer. OnLaterStart turns on windowNameLab, which the Window base class probably now exposes as titlenameUILabel. destroy null-checks and destroys tittle, a member that no longer seems to exist. Other windows are being moved to the current UICreate and label helpers in the same way, so I am fitting this class to the present API rather than adding shims back for the old names.

I pass 2 as the atlas type. I need to check that 2 is the value the loader treats as a UI atlas, or LoadAtlas could get the wrong asset. In destroy I replace the tittle cleanup with buttonList. I still need to confirm that buttonList is the field this window builds in OnLaterStart, so that it is the object actually worth tearing down. The null check stays, because destroy can run before OnLaterStart. A test should open the window, check that the title label is active, then call destroy and check that the button list is gone without errors.